In UISkillEntry, the loops in SetSelectable and SetUnselectable call each button `temp`, which says nothing about what the variable holds. The same vague naming shows up in other UI scripts. The loop variables should get names that say what they are, so the color-setting code is easier to read and maintain. Behavior must not change.

SetSelectable and SetUnselectable each loop over skillButtons with a variable named `temp`. Each loop sets defaultColor, hover and pressed, then calls UpdateColor(true, true). SetSelectable uses white, white and grey. SetUnselectable uses grey, grey and a dark grey with RGB components 0.25f. The logic is fine. The only issue is that `temp` tells a reader nothing. Renaming the variable to `button` inside each loop is the smallest fix that does the job. Pulling the shared body into a helper would be tempting since the loops differ only in colors, but that changes structure, and this pass is only about naming.

The variable's scope is the foreach body, so nothing outside depends on the name and callers are unaffected. The other UI entry scripts get the same treatment, such as UIQuestEntry's btComfirmArray loops and UISelectWorldEntry's buttonArray loop, so the naming stays consistent. No new test is needed. The code should compile and the button colors should look exactly as before.